Two steal-flow tests each repeat the same steps to reach the steal HUD's button for the richest target. They wait for the HUD to show, then work out which town button holds target 0. This duplication invites drift. The tests should share one way to get that button, and their behaviour should stay exactly the same.

Right now both tests reach into the StealPanel by reflection. They call Require until m_StealHudAnimator's "ShowHud" bool is true, within 20. Then they build the field name "m_Target" plus one more than the index of 0 in UI.StealPanel.places, and read that Button. One test writes Array and the other writes System.Array. Otherwise the logic is the same, and the comments explaining it are repeated too. I want this to live in the GameWorld test helper class next to Tap and ResultAnimationEnded. It will take the panel and return the button, and it will keep the wait inside, so no caller can fetch the button before the HUD is up.

I take the panel as a parameter instead of calling FindObjectOfType inside the helper. One test already holds the panel because it checks m_LordName before this step, and the other can find the panel inline. Both callers then collapse to one call. The first invokes onClick at once. The second keeps the button so it can subscribe OnNewFatCatReceived first. Nothing new needs testing. The two existing tests should keep passing as they do now.